The rate state object is hard to read and maintain. Its rate property, its instance creation, its property-grid category and its grid sorting step all go through short, unclear names (Dom, WU, df(), a) that say nothing about their purpose. The comment on the constructor repeats the unclear storage name, so it does not help either. These should use descriptive names that match the rest of the codebase, so future changes to the rate parameter and grid rows are easier to review. How the object behaves for users must stay the same.

Today RateValue reads and writes slot 0 of a store called Dom. The constructor registers "Rate" as parameter 0 through AddParameter, so that slot is the initial rate. The setter raises RaisePropertyChanged("RateValue") so the grid row stays in step. CreateInstance returns a new WU. GetGridPropertyItemList finds or adds a category through ResourceStrings.df(), adds the initial-rate row bound to GetRateValue and SetRateValue with a default of 0.0, and then calls a(fromBase, context). None of these names tells a reader what the member is. I plan to rename the references in place: initialValues for the per-parameter store, StateRunSpaceFactory for the runtime instance type, CategoryName_Value for the category resource, and SortGridItems for the final grid step.

This is only a rename, so I will not restructure the code. The indexing at 0, the change notice in the setter and the 0.0 default all stay as they are. I will also fix the constructor comment so it names initialValues[0]. Sibling classes in other namespaces use the same category lookup through df(), and they should move to CategoryName_Value at the same time. Otherwise some rows would still use the old call while others use the new name. The storage helper that uses cP() and base.a and the date parsing helper probably need the same treatment, and I still need to check every other caller of these members.

The main risk is a name that resolves to a different member or resource. For example, the category name must resolve to the same heading text that df() returned, or the rows would move to a new group. A test should pin down three things. Setting RateValue stores the value in parameter 0 and raises the change notice. The grid lists the initial-rate row under the same category as before, with a default of 0.0. CreateInstance still returns the same runtime type for a given context.